Promotion plans scoped by class or brand, with range_flag "W" or "O", never match any sale line. The class and brand lists they check against stay empty, so these promotions silently don't apply. Lines whose class or brand is configured on the plan should qualify.

In the W/O branch the code checks the line's item_clsno prefixes against listClsNo, and probably the brand against listBrandNo. But nothing in this function fills listClsNo, and listBrandNo is filled only by the brand loop that runs for scope B. So for W and O both lists are empty, Contains never succeeds, and no line qualifies. The fix is to fill the lists at the start of the W/O branch from the plan's DicParm. I read the keys CLS1, CLS2, … and BRAND1, BRAND2, … and stop at the first missing index, which is the same numbered-key style the file already uses. Class values are read with SIString.TryStr and trimmed. Brand values are upper-cased so they compare like the B-scope brands do.

Filling the lists inside the per-line branch means entries are appended again for each qualifying line. That duplicates items, but Contains still gives the right answer, so I accept it rather than restructure the loop. A test should use a W plan with CLS1 and an O plan with BRAND1 in lower case, and check that matching lines qualify and non-matching lines don't. It should also check a plan with a gap in the numbering, such as CLS1 and CLS3, where only CLS1 is read.